Deleting a message, plan order or product order from the admin panel fails with an error when that record no longer exists. This happens, for example, when the delete link is clicked twice or another admin has already removed it. The admin should simply land back on the panel, because the record being gone is already the result they wanted. Separately, each of these repository operations creates a database context and never releases it, so connections are held longer than needed. Every operation should release its context when it finishes.

Each method in this repository creates a new MelneNoEntityModel, looks up one row, changes or removes it, and calls SaveChanges. The context is never disposed. It stays alive until the garbage collector finalizes it, along with its change tracker and whatever connection resources it holds. DeleteMessage, DeletePlan and DeleteProduct look the row up with First(). When no row matches the Id, First() throws, and the admin gets an error page for a record that is already gone.

For disposal, I'll turn each local into a C# using declaration. It disposes the context at the end of the method, after SaveChanges, and adds no nesting or brace block to these short methods. It needs C# 8 or later, which is probably already the case but still needs a look at the project's language version. I'm applying the same form to the sibling repositories' saveMessage and saveOrder methods and to the controller actions that create contexts, so the whole codebase follows one pattern. Controller actions like newPlans call ToList() before returning, so the view gets a materialized list and disposal at method end is harmless there. Any view that walks lazy navigation properties after the context closes still needs a look.

For the deletes, I'll switch to FirstOrDefault() and call Remove only when the result is not null. The alternative is catching the exception from First(), but that uses an exception for an expected case and hides other failures. Checking for null states the intent directly: an absent row means the delete already happened. SaveChanges still runs unconditionally. With nothing tracked it makes no change, so I don't need a separate early return. The three Edit methods still call First() and will throw on a missing Id. I'm not touching them here, but they need a separate look.

A related change in the admin controller gates every non-sign action behind the session login flag. An unauthenticated request to a Delete URL is then short-circuited before it reaches this repository. The order controllers now take plan and product names and prices from the session instead of the posted form. None of that alters what these repository methods do once they are called.

The tests should pin down several behaviours. The reviewed-then-deleted flow must still work for all three kinds: a row appears under new, moves to reviewed after Edit, and disappears after Delete. Calling Delete a second time for the same Id should return normally instead of erroring. The existing scenario first hits the admin pages and the Delete URL without signing in, then signs in and expects the row to still be listed, which checks that the login gate kept the delete from running. The order tests post a deliberately wrong price and assert that the stored price and amount come from the server, which covers the controller side.